On the flash configuration form, once pressure is specified and energy is left free, choosing an inert pad and then switching back to "None" should leave the energy spec as "Free". Today re-selecting the pad can disturb that spec, silently changing the block's energy specification.

In the existing test, ticking Chkpspec leaves blk.p.spec at "Initial" and blk.E.spec at "Free". Chktmass is enabled at that point. Changing cboInert back to "None" re-enables the temperature and moles checkboxes. The form probably does this by calling, or firing, the temperature box's handler. That handler seems to re-derive the energy spec from the checkbox state, so it may overwrite the "Free" energy spec when it should keep it. The fix belongs in the form's pad or temperature handling. I need to look at how the cboInert change path reaches that handler. Then energy should only be touched when the user actually toggles the temperature box, not when it is refreshed as a side effect.

The test should pin down the round trip. With pressure checked, it picks "Nitrogen" and then "None" on cboInert. It then asserts that p and E are still "Initial" and "Free". The existing checks that follow should keep passing: txtpress, Chktmass and chktmoles all enabled, and typing into the pressure box. Those checks confirm that the re-enabling behaviour is still intact.